When a delta marker is dragged and its reference marker is itself a delta, the stored offset comes out wrong, because the reference's value is relative rather than absolute. Re-initialising the reference marker's X after a reference change also targets the wrong marker. Delta readouts should reflect true positions.

When a delta marker is dragged, the code sets its stored X to the new graph position minus m_markerXArray[relativeIndex].Value. That stored value is absolute only for a normal marker. If the reference is itself a delta, its stored value is an offset, so the subtraction gives a meaningless result. The comment already warns about this. I want to subtract the reference's absolute X from m_markerDataHandler.GetMarkerAbsXPosition(relativeIndex) instead. I pass the same 0-based index, which the code already gets by subtracting 1 from GetMarkerReference. I prefer this to walking the reference chain by hand in this class, because the handler probably already resolves chains. Its indexing convention still needs a check.

The second problem is in the reference-change path. It passes the raw 1-based number from GetMarkerReference to initializeXArrayFromMarkerTrace, so the marker after the reference gets re-initialised. The fix is to subtract 1 there too. The other EVM measurements share the drag fault, and most of them also share the reference-change fault, so they need matching edits. A good test sets a delta referencing a delta, drags it, and checks the stored offset against the true absolute position. It should also check that a reference change re-initialises the correct marker, including marker 1.